The Text, Row and Column helpers sit privately inside JobTests. A new test class for rules, branches and error paths needs to read grid rows and columns the same way. It should not have to copy them. The helpers should be shared by every game test.

Right now JobTests holds three private static helpers. Text reads a TextMeshProUGUI's text by object name, and Row and Column pull three stacks out of grid.CardInstances along a y or an x. The new RuleTests also derives from GameTest. It compares Row and Column snapshots before and after Scroll, Row and Column exchanges, so it needs the same helpers. I could copy them into RuleTests, but then two copies would drift apart. Both classes already inherit GameTest, and that class already has shared conveniences like Grid and Tap.

So I move the three helpers onto GameTest as protected static and delete them from JobTests. Behaviour stays identical, including the fixed range of 3. Since GameTest may not import TMPro, I fully qualify TMPro.TextMeshProUGUI. GameTest probably also needs System.Linq and System.Collections.Generic in scope, which still needs a look. The tests themselves are the check: JobTests should still compile and pass unchanged, and RuleTests's row and column exchange assertions should use the shared helpers.